The RASX reader tests do not check two things we rely on. The first is an image entry that has a RAS header but no dTREK header and no pixel data. It should still round-trip as one image: the header values survive, the dTREK header is empty and there are no pixels. The second is how GetPixelValue reads the raw pixel bytes, both for 16-bit unsigned data and for IEEE floats. The shared test image also only comes in one pixel format. Other suites need it in other formats, such as 4-byte "long int".

Right now MakeImage always builds an "unsigned short int" image with two bytes per pixel. It fills both Pixels and PixelEsds with seeded random bytes. That is fine for the reader round-trip tests. But the ImageNode test that imports this image can then only ever exercise 16-bit data. I want to give MakeImage a data type and a bytes-per-pixel count, with defaults equal to today's values. Existing callers then behave exactly as before, and the ImageNode test can ask for "long int" with 4 bytes per pixel. Adding parameters keeps one builder, so I don't need a second near-copy of it.

The first new test covers an image that only has RAS header entries. It has nothing in DTHeader and no Pixels. I write it with RasxReader.Write, open it with a fresh reader, and expect ImagesList to hold exactly one image. That image should have an empty DTHeader, keep "*MEAS_UNKNOWN_KEY" as "kept", and have null Pixels. Unknown keys must survive, and missing pixel data must come back as null, not an empty array. If the writer or reader actually skips such images, this test exposes it and the code needs a look.

The second test fixes the layout GetPixelValue uses. On a 2×2 image with bytes 1,0,2,0,3,0,0,1, the call (1,0) must give 2 and (1,1) must give 256. That means the first argument is the column and the second is the row. Values are read row by row, and the 16-bit words are little-endian. Next I switch Data_type to "float IEEE" and use a 16-byte buffer. I put -1.5f at byte offset 8, which is the first pixel of the second row. I expect (0,1) to return -1.5, so the element size must follow the declared data type.

One limit: with SIZE1 equal to SIZE2, this test cannot tell which of the two gives the row width. A non-square case would be needed to pin that down. Apart from the internal helper MakeImage, both new tests use only public members, so nothing outside the test files should need to change.